The PLC editor's settings-saving code leaks Windows registry handles. When it stores the scale, the MRU file list, and the last path and file name, it opens subkeys and then drops them without closing. It also replaces `rkey` with a child key while the parent stays open. Over a long session this piles up open handles, and writes may not be flushed reliably. Every registry key opened on these paths should be released, and what gets written should stay exactly the same. Separately, a PLC file that is auto-loaded at startup should be treated as the first PLC load, the same as other loads.

In the MRU/scale save path, the code calls `rkey.OpenSubKey(..., true)` and discards the returned `RegistryKey`. Those calls have no effect, because writes go through the keys returned by `CreateSubKey`, but each one allocates a handle that is never disposed. Then `rkey = rkey.CreateSubKey("PLCEditor")` overwrites the variable, so the `Config.RegistryPathName` key is orphaned. The same happens again on the step to `MRUFileList`. The Path/FileName save has the same discarded `OpenSubKey` results, and it closes `rkey1` but never the outer `rkey`.

I keep the pointless `OpenSubKey` calls so the behaviour does not change, but I wrap each one in an empty `using` block so its handle is disposed at once. For the reassignment chain, I add a small helper, `SwapSubKey`, that creates the child, closes the parent and returns the child. That keeps the existing "walk down one variable" style without leaking at each step. I still need to check where the final `rkey` gets closed after the MRU loop, because the helper only closes intermediate keys. In the second method, the two keys are held in separate variables, so a plain `rkey.Close()` after `rkey1.Close()` is enough there.

In the startup auto-load branch, when `PLCAutoLoadName` is set, I also set `bLoadPlcFirst = true` before opening the file. The open path probably relies on that flag to treat this as the first PLC load. To test, I would save settings repeatedly and confirm the process handle count stays flat, and check that Scale, the MRU entries, Path and FileName are still written to the same registry locations.